In the Options locations page, a place added with "New Place" always gets the region "Israel", even when the list shown is the "Else" one. The new place then drops out of the visible list and is saved to World.plc under the wrong region. New places should land in the list the user is looking at.

SetDefaultLocation fills a fresh DataRowView with defaults: zero height, latitude and longitude, a candle-light time and a hard-coded Region of "Israel". RefreshDataView shows either the "Israel" rows or the "Else" rows, and which one it shows depends on the settings. So in the "Else" setup, a new row is created under a region the view does not hold. It probably vanishes after the editor closes, and it is written to the place file as an Israel place.

I'll pick the region with the same pSettings.IsraelLicence condition that decides the view, rather than reading it back from the view's filter string. The two must agree, so I still need to check that RefreshDataView really branches on that flag, and I'll update the summary comment to name both regions.

A test should drive Options, then the Location page, then New Place. It should enter a name in the editor, save the place file, and assert that World.plc has the new name on a row ending in Else.